The localization keys and several domain enums have been renamed to a shorter, consistent set, and the stomach state once called "neutral" is now "half full". The drinking-time screen, where the user picks a start time, an end time and a stomach condition, still refers to the old keys and the old stomach value, so it no longer builds against the rest of the project. The screen should show the renamed texts for stomach conditions, validation toasts and the popup title, and it should default to the half-full stomach state. Its behaviour should otherwise stay the same.

This view model builds three stomach radio options: empty at 0, neutral at 1 (pre-selected) and full at 2. It sets selectedStomachCondition to Stomach.Neutral and labels everything with the settings_* language keys. Its validation toasts use long AlcoholCalculator_* keys, and the radio popup title uses AlcoholCalculator_select_drinking_cickerTitle, a name whose spelling is unclear. The LanguageKey set has been renamed project-wide, and Stomach.Neutral is now Stomach.HalfFull. So every one of these references is stale. The sibling view models are being moved to the same style, for example Male/Female, Kg/Cm, FillInAllFields and Error.

The fix maps each old reference to its new name. The stomach labels become Empty, HalfFull and Full, and the default state becomes Stomach.HalfFull. The popup title becomes StomachCondition. The missing-time toast becomes FillInAllFields, the same key the settings screen uses for its empty-age check. The start-after-end toast becomes StartTimeMustBeOlderThanEndTime. The future end-time case becomes IncorrectDataEntered. That last one is less specific than the old wording, and I want to confirm the new key set has nothing closer before I settle on it. I am not adding any new keys just for this screen, because the point is to converge on the shared set.

The radio list and the initial selection must still agree. Index 1 is the pre-selected option, and the default condition has to be HalfFull so that GetStomachConditionText and the popup start out in sync. GetStomachConditionText falls back to the full-stomach text for anything that is neither Empty nor HalfFull, and I keep that fallback. The comment above it still says "Neutral", so it needs a touch-up to read "half full". The validation order stays the same: missing fields first, then an end time that is not in the past (a Compare result of zero or more is rejected), then a start time that is not strictly before the end time.

Other parts of the project have to agree with this. The next screen's Prepare now reads the stomach value from a "selectedStomachCondition" key instead of "SelectedStomachState", and a missing key makes that indexer return null and throw. The JSON this screen builds for navigation probably needs to use the same key, and I need to check where that serialization happens. The resource files also need to contain every new key name, or GetTranslation will come back empty.

Tests should cover these points. After construction, selectedStomachCondition is HalfFull, option 1 is the only selected radio, and SelectedStomachConditionText equals the HalfFull translation. Each validation branch raises its expected key. Selecting each radio value gives the matching label. A round-trip test through the navigation parameter into Prepare would catch any mismatch in the JSON key name.